The radio's speedometer display shows the gear of whatever car the player currently drives, not the car the radio is mounted in. So a radio in a parked car shows the wrong gear. Its temperature bar can also keep showing stale cells when the temperature drops, because it never empties. Each radio should reflect its own car's gear and current temperature.

Right now the update loop finds the car the radio sits in, but the gear line reads mainscript.M.player.Car.gear. The comment there even admits that the gear comes from the player's car, not the car found above. Since the player can switch cars, the gear text drifts away from the host car. The fix is to read car.gear from the car already located and to correct the rawgear doc comment to say it is the radio's car. The temperature bar has a related staleness. cellDisplayed is only assigned inside the loop that walks chunks while i * chunk < temp. When the temperature is low enough that the loop never runs, the previous value survives. Resetting it to 0 before the loop fixes that.

While I'm here, the root-mismatch check dereferences car.transform without checking for null, so it throws when there is no car yet. I'll guard it with car != null. A test should mount a radio with gear 3 and temp 10, switch the player to a new car, and set the original engine temp to 0. After one frame the radio should still show "3" and an empty temperature string.